On an expense, choosing Supplier › <Add New...> creates a company, but that company does not show up as a supplier. When the same expense is opened again, its supplier is missing from the supplier list, and the next expense's supplier dropdown does not offer it either. This is issue 67, item 1. A supplier added from the expense form should be stored so that it is listed as a supplier. It should reappear when that expense is reopened and be available when picking a supplier on later expenses, so users do not have to add it again.

In the vehicle expense code, the <Add New...> handler builds the new supplier with GetBFCompany(CurrentUserContext).CreateCompany(ContactType.Company). It then sets SalesStatusReconditioning and IsChildContact before the contact dialog opens. The record gets the generic company contact type, not the supplier type. The supplier combo probably fills itself from contacts of the supplier type, so this company never reaches it. Reopening the expense cannot show the saved SupplierId, and the next expense cannot offer it.

The fix is to create the company with ContactType.Supplier. The other option would be to widen the list so it also pulls in plain companies with those flags. That would change what every supplier list shows, while the code comment says this path is meant to create a supplier. I keep the reconditioning and child-contact flags as they are. Still to check: whether any other code looks up these contacts by the Company type and would stop seeing them after the switch.

The test goes in Dealership.Tests. It logs in, creates a standard expense and opens three forms in turn: the expense, the same expense again, and a second new expense. On the first form the expense's SupplierId is still empty, so the test goes through the CmbVendor_AddNewSelected handler and fills in CompanyForm with a unique "Supplier67" name. On the second and third forms it asserts that CmbSupplier contains that supplier id. At the end it asserts that the expense's SupplierId is no longer empty, so that the list checks cannot pass against an empty id.